Several scripts declare locals with throwaway initial values and overwrite them right away. Some also copy a result into a temporary just to return it. This adds noise and trips "unused assignment" analyzer warnings. The code should read more directly, with behavior unchanged.

In the number display's Update, `zu` starts at 0 and is then immediately given the digit count times `spacing`. After that the IsLeftAlign check can reset it to 0. Inside the three-group loop, `c` starts as string.Empty and is then immediately set to `b.ToString()`. Neither first value is ever read. The same pattern shows up in the companion scripts: `backspd` in the movement code, and `rtval`, `constructedString`, `byteArray` and `XmlizedString` in the random-vector helpers and the XML serialization helpers. Apart from `backspd`, those only hold a value long enough to return it.

I'll move each first real assignment into the declaration and return the expressions directly. Both reassignments in this file stay: the left-align reset of `zu` and the zero-padding of `c` when `grd >= 1000`. I'm not making `zu` a conditional expression, so the alignment logic stays easy to read. Nothing should change at runtime. A test can check the anchoredPosition offset and the padded group strings for values such as 5, 1005 and 123456, with IsLeftAlign both on and off.